Some local variable names in the lighting view models are cryptic or misspelled, which makes the code harder to read and review. Examples are the loop variable `kl` over the key layout, `targeTheme`, and `maxStr`, which actually holds a name length. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same: the same key items are built and the same combo box widths result.

The key-layout loop walks each row returned by `_lightingModel.GetKeyLayout(keyboardLang)`. It indexes the row by position: the left, top, width and height strings are converted with `KeyboardLightingConsts.Numberformat`, and index 4 is the key name. That name is also passed to `GetSameNameKeyItem`. Naming the row `kl` hides what it is. Calling it `keyRow` makes the positional indexing readable without adding a type. Introducing a small record for the row would be cleaner, but it would reach into the model's return type and is more than a readability pass needs. I am deliberately not touching the existing comment about duplicate names reusing the first row's size and position. Whether that behaviour is intended needs a separate look.

In the other view model, `targeTheme` becomes `targetTheme`. `maxStr` becomes `maxNameLength`, because it starts at 19 and grows to the longest `MenuName.Length`, which then feeds the two width multipliers. These are purely local renames, so nothing outside the methods has to change. The compiler will catch any use I miss. I still need to check the rest of the file for leftover references. No new test is needed beyond the existing ones. If any exist, they should confirm that the key items keep the same geometry and names and that the combo box widths come out unchanged.